Nothing checks what happens to the plugin's Harmony patches when the plugin component is destroyed and added again, as happens on a hot reload. Patches could be left behind or fail to come back, and nobody would notice. A test should confirm the plugin cleans up and restores its patches.

The plugin, NewDualAxesPlugin, sits on BepInEx's Chainloader.ManagerObject and patches methods through Harmony under the World.Guid id. The present tests cover config and item registration, but nothing checks the plugin's lifecycle. If destroying the component leaves its patches in place, or adding it again doesn't reapply them, reloads break without any sign. I'm adding a test to StartTests: count every patch owner entry equal to World.Guid across Harmony.GetAllPatchedMethods(), then destroy the component and expect zero, then add it back and expect the original count.

I compare against the count taken at the start, not a fixed number. That keeps the test stable when patches are added or dropped. Counting owner entries rather than patched methods does not catch patches that get applied twice after the reload, since Harmony lists each owner only once per method. I use DestroyImmediate because Destroy is deferred until the end of the frame. The test re-adds the component at the end so the tests that run after it still have a live plugin. Whether the plugin unpatches in OnDestroy and patches in Awake still needs a look; if it does not, this test should fail until it does.